The sync tests only check that a like count from other players arrives and updates the liked button's number. Nothing checks that tapping the button turns those unclaimed likes into premium coins on the store floor, or that they can be claimed only once. The transfer of a sister game's save is also untested: valuing that save, showing the bonus button, paying the bonus, and refusing to pay it twice. Both flows move currency between server saves and the player, so each needs an end-to-end test that catches double payouts or lost rewards.

The current likes test builds no scene. It calls GameData.Init for a player shop and sets numBeingLikes to 2. The server reports 5, and the test checks that the button's text changes from "2" to "5", that the versioned player save holds 3 likes to claim, and that numBeingLikes is now 5. It stops before the reward step, which is where a player would actually notice a bug. I want the test to run the real path: a StoreScene, OpenStore, the liked button waking in the player's own shop and asking the server.

For the claim step, I tap the button and run a few frames. Then I expect exactly three CoinsReward objects under scene.offlineRewards, all with CurrencyType.PremiumCoin, and numLikesToClaim back at 0 in the saved player data. A second tap must leave the reward count at three, since that is the double-claim case. I also subscribe to LikedButton.OnFirstTimeLiked and assert it does not fire, because the player already had likes before. The count assertions now carry the end-to-end check. The final assertion is that PlayerLoop.exceptions is empty, so an error swallowed inside a frame cannot pass unnoticed. The event is static, so the subscription probably outlives the test. That is harmless for a local flag, but I should keep it in mind.

The sister game test needs more setup. The transfer only runs in one build, and the comment points at the bundle ID check in ConvertPetCafeSaveToDinerCity.cs:41. So the test sets CurrentPlatformSetting.bundleID to the diner city ID. That value is a static global. If I leave it changed, every later test in the run sees the wrong platform. So I capture the original bundle ID once in a static field and restore it in the teardown, next to the existing Dispose and IsFirstTimePlayer reset. That is cheaper than wrapping each test in try/finally, and it also covers a test that fails halfway.

On the server side, I store four versioned saves under the sister app ID: player data, store data, inventory, and staff, all at version 7. The player data has 1000 basic coins and 10 premium coins. The shop has one parking item, which should be a table worth 100, and the inventory holds one stored host table worth 200. The expected payout is (100 + 200 + 1000) × 0.6 = 780 basic coins and 10 × 0.6 = 6 premium coins, added to whatever the player had after OpenStore. I record those balances just before the transfer objects are created, so the starting defaults do not matter.

The transfer object needs its serverAPI and Google Play app ID pointed at the test server and the sister ID. The market value converter has to exist as its own GameObject named PetCafeSaveMarketValueConverter, which is probably how the transfer looks it up. After a few frames, gameView.PetCafeBonusBtn should be active. Tapping it should pay the amounts above, set isSisterGameSaveConverted in the saved GameStatistics, and hide the button.

The test must also show the bonus is paid only once. I tap the hidden button again and check the basic coin balance has not moved. I also check there are no frame exceptions. Together with the saved converted flag, this covers both the button being hidden and the save marker being written. No production code needs to change; only these tests and the bundle ID reset in teardown.